Model classes that compare list properties item by item in Equals (such as EndpointStatusPerEdgeNode here) hash the list reference instead. Two objects that compare equal can get different hash codes, which breaks dictionaries, hash sets and deduplication. Equal objects must hash equally.

Today GetHashCode folds Destination into the hash and then adds EndpointStatusPerEdgeNode.GetHashCode(). That is the list's reference hash. The existing comment already says so: two equal lists held by different instances usually hash differently. Equals probably compares the list with SequenceEqual, as the sibling model classes do, so equal objects can land in different buckets. I could drop the list from the hash entirely. That would be correct but weaker. Instead I walk the items in order and fold each one in with the same multiply-by-59 pattern. A null item contributes 0, and a null list is still skipped. This mirrors the ordered comparison SequenceEqual does.

The same fix belongs in every model with this pattern (Results, Tooltip, Subnets, Views, _RealizedFirewalls and others), each with its own comment wording. A test should build two instances whose lists are separate but hold equal items, including a null entry, and check that Equals is true and the hash codes match.